The Inorec relay view model still uses the zero-padded relay numbers Relay01 to Relay08. The relay number enumeration is moving to unpadded names, Relay1 to Relay8. That matches the numbering already used by RelayConfiguration1 to RelayConfiguration8 and by the InorecTabGeneralRelayTab1 to InorecTabGeneralRelayTab8 labels. Until the view model follows the new names, the module does not build.

After the update, the behaviour must not change:
- Each visible relay still gets its own tab, in order 1 to 8.
- Edits still write back to the matching relay configuration.
- Each relay number still resolves to its own tab label.

This view model refers to the InorecRelayNumber members in three places. In the setup region, each relay whose RelayConfigurationN is not NotVisible gets a CreateRelayConfigurationViewModel call with the relay number, the configuration and the tab label. In the write-back switch, the relay number decides which of m_Inorec.RelayConfiguration1 to 8 receives relayConf. In the label lookup, an integer is turned into an InorecRelayNumber with Enum.Parse, and a switch returns the matching InorecTabGeneralRelayTab string, or string.Empty by default. All three use the padded names Relay01 to Relay08. Once the enumeration uses Relay1 to Relay8, none of them compile.

The fix is a straight rename at every use, keeping each relay tied to the same configuration property and label it has now. I could add members or aliases to the enum so both spellings work. That would leave two names for every relay and hide the mismatch instead of settling it. I could also swap the switches for a name-built lookup, for example composing "Relay" plus a number. The code already parses from the number, though, and building names from strings is exactly the kind of thing this rename would break. Keeping the explicit switches, with the new names, is the smallest change that leaves behaviour as it is.

The Enum.Parse call needs a careful look. It parses relayNumber.ToString(CultureInfo.InvariantCulture), which is a numeric string. For numeric strings, Enum.Parse resolves by underlying value and ignores member names. So this lookup keeps working only if the renamed members keep their underlying values. I still need to check in the enum's declaration that Relay1 to Relay8 carry the same values as Relay01 to Relay08 did. Otherwise the tab labels shift by one, or fall through to string.Empty, without any compile error.

Names can also leak out as text. If any XAML, resource key, settings file or serialized configuration stores "Relay01" and similar strings, those would now fail at run time rather than at build. I need to search the project for the padded spellings, not just rely on the compiler. The same goes for other consumers of InorecRelayNumber in the Inorec device code, such as the relay dictionaries filled by CreateRelayConfigurationViewModel, which probably key on the enum value.

A comparable cleanup is going on elsewhere in the same effort. The Plug credit monitoring protocol cases are being renamed, and DialogService.ShowError and ShowModuleDialog calls gain a third argument. Those are separate call sites I do not touch here. They do suggest the build will only be green once every renamed contract member is followed everywhere.

A test should pin down the mapping for all eight relays. Setting each relay number through the write-back path should land in the matching RelayConfigurationN and leave the others alone. Asking for the tab name of each integer 1 to 8 should return the matching InorecTabGeneralRelayTabN. It is also worth asserting that building the view model with every relay visible produces tabs in order 1 to 8. Finally, an integer outside the defined values should either return string.Empty or fail in a known way. Enum.Parse accepts any number inside the underlying type's range, so such a value reaches the default branch, while a number outside that range makes Enum.Parse throw before the switch runs.